In the token tree, every node is currently drawn with the same image, whatever kind of element the token is. Each node should instead show the image that matches its element type, so that users can tell the report's element kinds apart at a glance. Tables without an element type should keep showing the first image.

Right now the fill loop builds each node with new TreeNode(row["Text"] as string) and sets only the Tag to the row's Id. No image index is given, so every node falls back to the tree's default image. That is why a section and a field look alike even though the tree is handed a set of images. The tables probably carry an ElementType column on at least some rows. The images are meant to be in the same order as the element type values, so the type's numeric value can be used directly as the image index for both the normal and the selected image.

Not every source table is guaranteed to have that column. I check row.Table.Columns.Contains("ElementType") the same way the ParentId lookup does, and fall back to 0. I use Convert.ToInt32 rather than a cast, because the column may hold an enum, an int or a long, and an unboxing cast would throw on a mismatch. I still need to confirm that the image list really follows the enum order. A DBNull ElementType would make Convert throw, so that case is worth a look too. The class summary should also be updated to say this. A test should check that a row with a given ElementType gets that ImageIndex and SelectedImageIndex, and that a table without the column gets 0.